The activities that handle "hybrid:" links in their web views each split the link into a route and a query, but the local names differ from file to file and often mislead: a route called "baseUrl", parsed arguments called "segments", and in one place "pocets", "list" and "method2". The same parsing should read the same everywhere and describe what it holds, so the handlers are easier to compare and maintain. Behaviour must not change.

In this activity the URL handler strips the scheme and splits the rest once at '?'. The first piece goes into baseUrl and drives the switch. If there is a second piece, it is parsed into the NameValueCollection segments and is also kept as the raw queryString. The stars route reads PetrelId, seasonName and seasonId out of segments. None of these are path segments or a base URL. The first piece is really the method being called and the collection holds its arguments, so the names mislead. Sibling activities use the same pattern with the same names, and one uses pocets, list and method2. That inconsistency is the actual problem.

I'll rename path to parts, baseUrl to method and segments to arguments, and keep queryString, which is already the name some handlers use for the raw query. I'll apply the same names in every handler, including the one that uses method2, and fix any comment that still says baseUrl. I considered extracting a shared parser, but that would be a structural change, and for now I only want consistent names. The split limit, the null returned for a missing key, and the raw-query language routes all stay as they are. A test should check that "fesol_sana_petrels?seasonId=2&seasonName=x" still produces the same extras, and that a second '?' stays in the query.